In the Welder screen, double-clicking a grid row to open the edit window is gated on the "增加" (add) right, while the edit menu item requires "修改" (modify). A user's rights then produce inconsistent results depending on how they open the editor. Both entry points should require the same modify right.

Right now the double-click path first checks that a row is selected and alerts "请选择一条记录！" if not. It then calls BLL.CommonService.GetAllButtonPowerList with the project id, user id, the menu id "EE32CADB-1F07-4B1A-932E-D62B053295F3" and the button name "增加". A user who has only the modify right is refused with "您没有这个权限，请与管理员联系！" on double-click. A user who has only the add right can open the edit window. The comment above the check even records this mismatch with the edit menu.

The fix is to pass "修改" instead, so double-click and the menu agree. The selection check and the refusal message stay unchanged. I'm not moving the check into a shared helper, because this is a one-word correction. I'll also update the comment so it no longer describes the old mismatch. A test should pin down two cases: a user with only "修改" can open the editor by double-clicking, and a user with only "增加" is refused. The other handlers in this file probably deserve a look for similar mismatches.